The cart repository's local variables are hard to read. Values that come back from the package as outputs are named with the p_ prefix that the project otherwise uses only for method parameters, so in DameCarrito, CreaCarrito and the cart confirmation method it looks as if inputs are being returned. ActualizaItemCarrito is worse: the names given to the values from the /c_uni1 patch seem to be in the wrong order compared with what they hold, which makes the original and new quantities easy to confuse. Names should say what each value is, and the cart's behaviour must not change.

Right now DameCarrito calls Cs_b2x_pkg.DAME_CAB_CARRITO and declares eight out variables named p_cpago_cod, p_cpago_des, p_importe and so on. It then builds a Carrito from them. Importe and desc_pon are unwrapped with Value, and imp_portes, imp_dto and dtocom_des fall back to 0 when null. CreaCarrito does the same with p_N_ITEM, and the confirmation method does it with p_ref_externa and p_doc_srv. Throughout this repository, and in the sibling repositories, the p_ prefix marks method parameters such as p_empgrupo_cod and p_n_item. Using it on locals blurs what the caller passed in and what the package handed back.

ActualizaItemCarrito is the confusing one. It deconstructs the result of JsonPatch.Extrae<decimal?> as (Actualizado, Valor, Original). It then passes Original and Valor, in that order, to MODIF_OFELIN_CARRITO. Deconstruction works by position. So the package gets the tuple's third element first and its second element next. If Extrae puts the original value second and the new value third, which the surrounding comment and the name order I want suggest, then the local called Valor really holds the original and the one called Original holds the new value. The call only works because the two wrong names cancel out.

I don't want to fix this by changing what reaches the package, because the current positions are what the package receives today. Instead I'll rename the deconstructed elements to (Actualizado, Original, Valor) and pass Valor, Original to MODIF_OFELIN_CARRITO. The package then gets exactly the same two positions, third element then second, as before. The only difference is that the names now describe their contents, as long as Extrae really returns the original before the new value. That is probably so, but I still need to check it against JsonPatch.Extrae. I also need to confirm that the package expects the new quantity before the original one, so the call reads correctly and not just by accident. The "S"/"N" flag built from Actualizado stays as it is.

For the out variables I'll just drop the prefix: cpago_cod, cpago_des, importe, imp_portes, desc_pon, imp_dto, dtocom_cod, dtocom_des, n_item, ref_externa, doc_srv. The null handling stays the same. importe.Value and desc_pon.Value still throw on null, the other three amounts still use ?? 0, and n_item and doc_srv keep the null-forgiving operator before Value. I'll leave the oddly indented lines in CreaCarrito and ActualizaItemCarrito alone so this change stays about names.

The same convention should hold in the other repositories. In the articles repository the local p_max_contador, set to 120, becomes max_contador. In the rsociales repository p_resultado in VerificaRsocial becomes resultado, and the lambda parameter p_registros in the Condicion projection becomes the singular p_registro, because it names one row. Other repositories may have the same pattern and still need a pass.

Nothing should change at runtime, so tests should pin down the current behaviour. One test should record the two quantities that ActualizaItemCarrito hands to MODIF_OFELIN_CARRITO for a patch that sets /c_uni1. It should assert which slot gets the new value and which gets the original, and that the flag is "S", plus "N" when the path is absent. Another test should check that DameCarrito still maps a null imp_portes, imp_dto or dtocom_des to 0 and still throws when importe or desc_pon is null. Finally, CreaCarrito and the confirmation method should still return the package's item number and the (ref_externa, doc_srv) pair unchanged.